On the Examination Document Pack internal module surface, each field control is filled from a blank data object that has only its ids set. Previously saved values never show up when the surface is reopened. The controls should show the stored values for that surface, item and field whenever such a row exists.

Right now the code builds a new oSurfaceFieldData, sets surfaceFieldID, surfaceItemId and surfaceId, and hands it to the controls as is. Because nothing is loaded from storage, any value the user saved earlier is lost on the next render. The fix is to look up the stored row by those same three ids, through xData.GetTypedByCriteriaSpecific with the "pal_" prefix and ordered by recId, and to use the first match if there is one. When no row exists, the fresh object with its ids stays in place, so new fields behave as they do today.

I take only the first match and break out of the loop, since there should be a single row per id triple. If there turn out to be duplicates, the recId ordering picks which one wins, and that probably needs a check. The comment above the object has to be updated to say that a stored row is used when one exists. A test should show that saved values appear after reload, and that a field with no stored row still renders with only its ids set.